The VIP password change dialog works, but its code is hard to read. The label next to the new-password field has a generic placeholder name. The form's enabled-state handler is named after the login form rather than this dialog. The submit and request code uses numbered locals that say nothing about what they hold: the VIP id, the old password, the new password, the server reply and its parts.

I want meaningful names throughout this dialog, and the same cleanup in the login form, with no change in what users see or how the dialog talks to the server.

At the moment `frm_ModifyVipPass` declares a `label1` that holds the text "您的VIP新密码:" at (25, 88). It wires `base.EnabledChanged` to a method called `frm_LoginVip_EnabledChanged`. That name reads as if the handler belongs to the login dialog, so anyone searching for the login form's handler lands here by mistake. `label_vip_submit_Click` and `ModifyPassWord` each read the three text boxes into `str`, `str2` and `str3`. `ModifyPassWord` then keeps the server response in `str4` and the split result in `strArray`. Every reader has to map these back to the fields by hand. Nothing is broken in behaviour. The need is purely that the names get in the way of maintaining the form.

I'm choosing straight renames and not restructuring. For example, I could fold the duplicated reads of `txt_vipId`, `txt_vipPass` and `txt_newVipPass` into one place. I'm leaving that alone because it would mix a refactor into what should be a mechanical, easily reviewed change. The locals become `vipId`, `passWord` and `newPassWord`, the last two matching the query parameters they feed into. The response becomes `reply` and the split array `parts`. The label becomes `label_newPassWord`, in line with the existing `label_id` and `label_passWord`. The handler becomes `frm_ModifyVipPass_EnabledChanged`, following the form's own name.

Each rename has to be applied consistently. The field declaration, its construction, the `panel_Main.Controls.Add` call and every property assignment in `InitializeComponent` all refer to the label. The `+=` subscription and the method definition must change together, or the build fails. In `ModifyPassWord` the URL concatenation, the empty-reply check, the `parts[0] != "true"` test and both `parts[parts.Length - 1]` message calls all need the new names. The login form gets the same treatment. `text_login_userName_Click` is renamed to match the `txt_login_userName` control, and the registry-read locals become `userName`, `passWord` and `autoLogin`. The later `flag` and `str3` become `checkRegistration` and `lastVeryCode`.

There is one subtle edge: the label's `Name` property string also changes from "label1" to "label_newPassWord". That value is visible at runtime. I need to check that nothing looks the control up by name through `Controls` or `Find`. I also need to confirm that the resources for this form don't carry entries keyed on "label1", since those would silently stop applying. For now the form sets the label's font, location, size and text directly, so those are unaffected. Any other code calling the old handler name directly, not through the event, would also need a look, though it is probably private-only use.

The string literals stay exactly the same. That covers the error texts, the "修改VIP密码" title, the `Action=ModifyVipPass` query with its `userId`, `passWord` and `newPassWord` keys, and the `'#'` separator. The success path still hides the form through `SetVisibleWithDelegate`, per the existing comment about Mono ignoring `Close` on a disabled form. The failure path still re-enables `label_vip_submit` through `SetEnabledWithDelegate`.

A test should pin down that behaviour is unchanged. An empty VIP id, old password or new password each gives its specific message, in that order of checking. The request URL is built with the three URL-encoded values under the same keys. An empty reply shows the connection-failure message and re-enables submit. A reply whose first '#'-separated part isn't "true" shows the last part as an error and re-enables submit. A "true" reply shows the last part as success and hides the dialog. On the login form, a test should confirm that clicking the user-name box with the placeholder text still runs the renamed handler, and that auto-login still fills the password when it is saved and flagged.